The ETL individual-import validation no longer matches the shared enums it depends on. Those enums have been reworked: error types, ETL status, ETL mode, authentication type and role values now follow a different naming scheme. As a result, the validation code no longer builds. The import's email, login, internal-id, manager and filter checks must work again using the current vocabulary. Logged and returned errors must still mean the same things as before. The strict login-format check should apply to the ADFS authenticator, because that is the authenticator the import now resolves and checks identities against.

This part of the import validates one incoming individual against the rest of the feed and the database, collecting error codes as it goes. Email is rejected if it is blank, if it is repeated elsewhere in the feed, or if it is already bound to another internal id. It is also rejected when it is a CORAccount login that has no EXTUserToAccount link. Login is rejected if it is blank or fails `_loginRegex` when the authenticator matches a particular type. It is also rejected if it is duplicated in the feed or held by another account's AccountIdentity. Internal id is checked for blanks and duplicates, and in create mode for existing links. Manager id is checked for self-assignment, missing managers and inactive managers. The two unauthorized-filter flags each add their own code.

The need is simple. The member names this code refers to have been renamed upstream, so almost every reference is now stale. The new scheme puts the subject first and the condition second. So missing and duplicated email become the email invalid and email duplicate codes, and login and internal id follow the same pattern. Manager failures become "does not exist", "inactive" and "unauthorized". The filter flags lose their "Filter" suffix. I could add old-name aliases to the enums so that nothing here needs to move. I won't, because two names for the same value invite inconsistent use and blur what ends up in the logs. A straight rename to the current members keeps one name per meaning.

Most mappings are one to one. A few need thought. "Missing" becomes "invalid", which is broader, and that is fine: a blank value and a malformed login both land on the invalid code. ManagerPushedAfterHimSelf becomes the manager-unauthorized code. It still fires only when the referenced manager is in the feed with `Unauthorized` set. The self-manager case is the subtle one. When the user's email is in the hierarchy filters, the status is set to a value rather than an error being added, and it now becomes `EtlStatus.None`. I need to confirm that None is the intended "no problem" marker in the new status enum and that downstream code doesn't wait for a Done-like value. Otherwise the row could be treated differently. Mode `New` maps to `Create`.

The authentication change is more than a rename. The login regex accepts either `domain\user` or an email-shaped value, which fits ADFS identities. InitializeValidation now resolves `_authenticator` as the ADFS authenticator, so the format check should be gated on the same type. Otherwise it would never run. This also keeps the AccountIdentity duplicate lookup tied to that authenticator's id.

The same rename has to reach the sibling files in this namespace, or the build stays broken. The update-validation path needs its name/email/manager/login "different" codes and `Role.Manager`. The deactivation path needs `Role.Administrator`, the unauthorized-email and unauthorized-hierarchy codes, and the account-not-in-feed code. The logging path needs the internal error code and `EtlStatus.Error`. The deactivation-setting comparison now uses DeactivateAchievementMode. I have to check which member carries the old "error" meaning, because TransferToManager reads differently. If EtlErrorType is stored as an integer in log rows, I also need to check that the renamed members keep their numeric values so that existing logs still decode correctly.

Tests should cover the following. A blank email or login yields only the invalid code, and the check stops there. A case-insensitive duplicate within the feed yields the duplicate code. An email owned by an unlinked account yields the email duplicate code. A malformed login is rejected only under ADFS. A create-mode record with an existing internal id is flagged. A missing or inactive manager who is unauthorized in the feed yields both codes. Self-management with a hierarchy-filter email sets status None and adds no error. The two unauthorized flags map to their respective codes.